Reading a projection back from its XML gives an object that does not match the one that was written. A named UTM zone comes back under its class's default title instead of its own name. An Equidistant Cylindrical projection on a non-zero reference parallel comes back unable to project correctly, because a value derived from the parallel is set only when the object is constructed in code. Serialized projections should round-trip faithfully: same name, equal to the original, and giving the same eastings and northings. The tests should cover both cases.

In the projection base class, reading XML fills in the fields, including `_name`, and then calls `Initialize()`. A derived class's `Initialize` can reset the title, so the name just read is overwritten. The fix is to save `_name` before `Initialize()` and put it back afterwards. I prefer that to touching each subclass's `Initialize`, because the XML path is the only place where a stored name must win over the default title. The constructor path probably never gives a name that `Initialize` would clobber, but that still needs a look.

`EquidistantCylindrical` computes `rc = cos(phit)` in its constructor from the `referrenceParallel` argument, along with the `LatitudeOutOfRangeException` check. After deserialization the constructor logic does not run, so `rc` is never set. I will move that computation into an override of `Initialize()` that calls `base.Initialize()` first, so `phit` is in place, and then computes `rc` from `phit`. This covers both construction and reading back, and keeps the range check on both paths. One edge case is that `Initialize` now throws for a bad parallel during deserialization too, which is the right behavior.

For tests, I will pull the write-then-`Common.Deserialize` round trip out of the existing azimuthal equidistant test into a small helper and reuse it. The new test runs `Common.UTM(ZoneLetter.U, 31)` and `EquidistantCylindrical` at 37.5° through that helper. For each one it asserts that `Name` is preserved, that `Equals` holds, and that easting and northing for a point near Paris match to 6 decimals. Checking the coordinates is what catches the unset `rc`. Equality alone would probably miss it, since it likely compares only the parameters.